The grid's internal flag that suppresses position-change handling has an opaque name, `cje`. It is set around currency-manager position assignments and edit cancels, and code elsewhere reads it. Nobody reading the edit-cancel or new-row-discard paths can tell what it does without tracing every use. It should carry a descriptive name everywhere it appears, with no change in behaviour, so these paths can be maintained safely.

In this file, the path that discards an uncommitted new record turns `cjg` off and sets `cje` to true. It then runs SetDataChanged(false), CancelEdit, MoveToRow and InvalidateRecords, and clears `cje` afterwards. It does this in both the bottom-row branch and the other branch. Other files use the same field the same way. The row-selection path sets it only while currencyManager.Position is assigned, and clears it before calling the position-changed handler directly when the assignment throws. The edit-cancel and EndEditInternal paths also wrap their calls with it. From these uses, the flag means "ignore the position-changed notification we are about to cause," so I'm calling it `ignorePositionChanged`. The field `cjd` behind ConfirmSelection is getting a clear name at the same time.

This is a pure rename. The set and clear points stay where they are, and so does the comment explaining the cancel, apart from the flag's name in it. The field declaration and the position-changed handler that reads the flag live elsewhere and must be renamed too, or the build breaks. I'll search the whole project for any leftover `cje` reference. `cjg` keeps its name for now. Existing tests for cancelling a new row at the bottom row and elsewhere should pass unchanged. They should confirm that no extra position-change handling fires during the discard.